The purchase-handling code keeps a private field holding the 1-based index of the hole product being bought, which is later passed to the shop when the purchase succeeds. Its current name does not match the naming we want for this value. Rename it, and update the comments that mention it, without any change in purchase behaviour.

Today, when a hole product is bought by index, the manager stores the product ID in `hole` and stores `id + 1` in `holeShapeId`. It then calls `VoodooSauce.Purchase(hole)`. When a successful reply comes back for that product, the code sets the PlayerPrefs flag, finds the `ShopSystem`, and calls `SetHoleShapes` with the stored value, then `ChekShapes`. `BuyAllHoles` leaves both fields alone, and a comment there refers to the field by name. The field is private and used in only those places in this file, so the rename stays inside this class. I'll still search the project for the old name to be sure.

I'm doing a straight rename to `cashId` rather than reworking how the value is computed or passed. The +1 offset, the `SetHoleShapes` call and the order of the success steps all stay exactly as they are. I'll update both comments so they use the new name. The note that index 0 becomes shape 1 stays accurate. No test should change its outcome: buying by index 0 should still unlock shape 1 after a successful purchase reply.